The terminal message manager still uses the old names for the JT/T 808 protocol enums. It names the broadcast and intercom message IDs, the voice sub-commands, the advert formats, the ack result codes and the driver sign-in/sign-out codes under labels that no longer match the protocol vocabulary the rest of the GBPlatform code uses. Driver card events are even matched against a different enum than the one they are raised with. The manager should use the protocol-aligned names everywhere, so the project builds and every incoming case and outgoing message lines up with the code the standard defines.

Today the manager branches and builds messages using labels like EnumGBMsgDefine.信息播报 and 对讲协议, EnumAdvType.TTS, 语音播报 and 文本, EnumACKResult.失败要求重发, and voice sub-commands such as 语音参数设置, 语音开关控制, 修改频道号, 修改远程服务器Ip, MMI通话锁定 and 监听频道控制. Other parts of the project are moving to names taken from the standard. The recorder manager now sends 行驶记录仪参数下传命令 where it used to send 数据采集检测命令, and the sender class builds 平台通用应答 frames. The enum definitions have probably been renamed to match, so every old label here fails to resolve. This file has to follow them.

The mapping is mostly one to one. Every outgoing broadcast in BatchSendMsg, whether AMBE chunks, TTS parts or prompt text, goes out as 信息播报下发. Every intercom command goes out as 对讲协议下发. The advert formats become TTS格式, AMBE格式 and 提示信息, in both CmdSendAdvMsgToTerminal and the voice-advert ack handler that sends the next TTS segment or voice chunk. The voice sub-commands become 获取终端对讲信息, 关闭_开启对讲功能, 修改终端对讲频道, 修改对讲服务器地址, 修改终端频道锁定状态 and 修改终端监听频道. The retry branch in the two ack handlers is keyed on EnumACKResult.失败. The inbound intercom parser, which reads user ID, terminal ID, channel, lock flag, listen channel, stop-listen flag, server and port, is keyed on 获取终端对讲信息应答. That label better describes what the block parses, since it is the answer to the query that 获取终端对讲信息 sends.

The driver block is the one real inconsistency. It selects on cmd using EnumDriverOperation.登签 and 退签, but it raises recDriverInfo with EnumDriverWorkState.登签 and 退签. I will switch the Case labels to EnumDriverWorkState so one enum covers both the wire byte and the event. Before that, I still need to check that EnumDriverWorkState's values equal the byte the terminal sends. If they differ, sign-in would stop matching, and the time would go unskipped with no event raised. The same check applies to every renamed member. A rename is harmless only if the numeric value behind it is unchanged, so I will compare each new member against the protocol's IDs and sub-command bytes rather than trust the names.

I am not adding a translation layer or keeping old aliases alongside the new names. Two names for one wire value is exactly the kind of mismatch that produced the driver bug. The manager has no logic that depends on the label text, so renaming in place keeps the control flow, the byte layouts, the chunk indexing and the log messages as they are. Other callers of these enums, such as the UI and the terminal manager, probably also need the same sweep, and I should search the solution for any leftover old member names.

Some edge cases are worth watching. If the 退签 branch matched the wrong value, every sign-out would be dropped silently, because other operation codes raise no event. In the voice-advert ack handler, a failure now re-sends through the 失败 branch, and 消息有误 stays separate. Only the label of the retry case changes, not the retry behaviour.

Tests should use the hand-built frame helpers to pin the wire values. Checks I want:
- A text, TTS or AMBE broadcast leaves with the 信息播报下发 message ID.
- Each intercom command carries 对讲协议下发 and the expected sub-command as its first body byte.
- A driver frame with the sign-in code raises recDriverInfo with 登签 and the card read status.
- A sign-out frame raises 退签 with IC卡读卡成功.
- A failure ack re-sends the same chunk instead of moving on to the next.